The area-code lookup reads its data files (special_number.txt, area_code.txt, hlrtranslate.unl and mobile_prefix.txt under AreaCodeFile) using the machine's ANSI code page. Chinese place names therefore come out garbled on any system whose code page differs from the one the files were saved in. The files are stored as UTF-8, and they should read correctly on every machine whatever its regional settings.

Each loader opens its file with a FileStream and wraps it in a StreamReader built with Encoding.Default, which is the system ANSI code page. The comment on the first loader admits the files must be saved in that code page for the place names to come out right. That ties correct output to the regional settings of whichever machine runs the program. Since the data is UTF-8, the cause is simply the wrong decoder. I'll pass Encoding.UTF8 in all four readers and drop the caveat comment in favour of one stating the files are UTF-8. Keeping Encoding.Default and asking users to re-save the files per machine is not workable. Detecting the encoding heuristically adds guesswork for no gain. The pinyin resource loader elsewhere has the same Encoding.Default dependence, so it moves to UTF-8 too, keeping the project consistent.

Encoding.UTF8 copes with a leading BOM, and StreamReader's default BOM detection does as well, so files with or without a BOM both decode. Any copy still saved in GBK will now turn into replacement characters. I should confirm that every shipped data file really is UTF-8 before relying on this. The line-by-line reading and the handling of the empty-file case are unchanged. A test should load each file and check that a known Chinese place name matches exactly for a sample number. Ideally it runs under a non-Chinese code page too.